When the app connects to the relay hub, it does not tell the relay which device it is. The relay therefore cannot link the connection to this device's stored identity, and the public webhook URL it hands back is not tied to that device. The webhook URL should always be the relay's webhook path followed by the device's own ID, so it stays the same across connections.

Right now the connect path calls `_identityService.GetOrCreateIdentityAsync()` only so the identity exists, then throws the result away. The `WithUrl` options callback is empty, so the hub connection carries nothing from the device's identity. The relay probably gives out some generic webhook path, which is why the existing test only checks that the URL starts with the webhook prefix. The fix is to keep the identity and send it when connecting. I'll put the `DeviceId` in the hub URL's query string, passed through `Uri.EscapeDataString` so odd characters can't break the URL. I'll send `DeviceSecret` in an `X-Relay-Secret` header and hand `AccessToken` to `AccessTokenProvider`. The relay side probably reads these values, and that still needs a look.

One edge case: the lambda captures the identity once. Automatic reconnects will reuse those same values, which is fine unless the token changes while the app runs. The test should assert that `PublicWebhookUrl` is exactly `{relay}/webhook/{DeviceId}`, not just that it has the prefix.